The hotkey editor's remove button shows no "X" under Mono, because Mono's button leaves its caption blank when the button is only one text line high. Also, when the key box gets focus, its text comes up selected, which makes the captured key harder to read. The button caption should always show, and the box should take focus with nothing selected.

At present the key editor builds its remove button as a plain Button with Text "X", sized to a single text line beside the read-only key box. On Mono that caption doesn't render at that height, so the button looks empty. The other editors have the same problem with their "Clear" buttons, so I'll move all of them to one shared button class that draws its own caption. Here that means swapping the field type and setting Caption instead of Text. I could make the button taller, but that would break the row layout the editors share. The Click and TabStop wiring stays as it is, and since the new button is still a Button, that works unchanged.

Separately, Enter on the box already calls SetWaiting(true). When a TextBox takes focus it can select all its text, so in the same handler I'll set SelectionLength to 0 and the key name shows without a highlight. A test should check that the remove button paints "X" at one-line height, that clicking it still clears the key, and that tabbing into the box leaves no selection.